The test harness's TestFlash subject can exercise gang programming over a multi-SPI connection, but it has no test that erases flash through a gang programmer. Gang erase should be runnable from the same test list as the other gang tests so it gets regular coverage.

Test_TestFlash registers its tests in the constructor with AddTestPlan. Each call takes a name, a delegate, two numbers (16 and 1 for the gang entries) and a description. There are SQIF flash tests and gang programming tests such as TestFlashGangBlock, which auto-detects devices and programs all of them. Nothing covers erasing over a gang programmer. I'll register a "TestFlashGangErase" entry that points at a TestFlashGangErase function. I'll use the same 16 and 1 as TestFlashGangBlock, because I read the 16 as a device or port count for gang tests, though I haven't confirmed that.

I'm placing the entry just before TestFlashGangBlock so the gang tests stay grouped, and erase can run ahead of programming. The function body also has to be written. It should probably open with flmOpen on a device mask, then call the multi-device erase entry point and close. Whether that erase call is already declared in the TestFlash module still needs a look. The test should pass only when every device in the mask reports success (FTSUCCESS). It should log an error and return 0 when none are detected.